Several test classes each keep their own copy of the same world-entry helper: start the game, click StartGame, run, then answer the Villager's auto-start dialog. Most also keep their own Player and Unit lookups, and one rules test borrows another class's helper. Entering the world should happen one way for every test, so that a change to the opening flow needs only one edit.

In this test class a private Enter starts the game through Game.Start and clicks StartGame, then runs 8. While Logic.WorldController.DialogController.InProcess is true, for at most 10 tries, it clicks Answer and runs 1. A private Player property wraps World.PlayerUnit. The same code sits in PresentationTests and WorldTests, and the WorldTests version also returns the save data. PresentationRulesTests calls PresentationTests.Enter, which is internal. The copies can drift apart, and a test reaching into another test class is fragile.

I'll move one version into the shared Game class. It takes optional save data and returns it, like the WorldTests version, so callers that need the data still get it. Player and Unit(name) go there too. I'll call it EnterWorld rather than Enter, because a bare Enter imported through a static using reads vaguely. Each test file adds a static using of Milelix.Tests.Game and drops its local copies. In this file that means Enter and Player. World and Region stay here because they are local to this file. Game needs System.Linq for Unit. Behaviour is meant to stay the same, so the existing tests are the check: the respawn and UI-mode tests should still reach a world with the dialog closed.